Clicking a day in the calendar control often picks the wrong day: clicking in the right or lower part of a cell can select the neighbouring day instead of the one under the pointer. Also, when the control is set to notify its owner about date moves, the owner's "datechanged" handler fires on left clicks that do not change the date at all, and it does not fire when the right mouse button moves the selection. The owner should be told exactly once whenever a click actually changes the selected date, whichever button was used, so forms that react to the date stay in sync.

The mouse handler turns the pointer position into a grid cell by dividing by the cell height and width (nHeight / 7.0, nWidth / 7.0) and passing the result to Convert.ToInt32. That rounds to the nearest whole number instead of dropping the fraction, so any click past the middle of a cell lands in the next row or column. A plain cast to int truncates, which is what a cell lookup needs. The positions are non-negative, so truncating toward zero gives the floor here. The headroom checks on MouseY and MouseX stay as they are.

On a left click the code sets CurrentDate and then, outside the block that handles a day click, sends "datechanged" whenever lMoveDayMethod is set. That means header clicks and clicks that land on the already selected day still notify the owner. The right-button path updates the date but never notifies. I will move the notification inside each branch, right after the new date is highlighted. In the left-click branch it fires only when clickedDate differs from ddate, the date saved before the click. I will also assign the dCurrent field directly rather than the CurrentDate property. The setter probably has its own repaint or notification side effects, and those would clash with the manual UnHighlightDay/HighlightDay sequence done here on the borrowed hDC. I should confirm that in the property before relying on it. After ReleaseDC I will clear hDC so that no later code draws with a released handle.

Tests should pin down three things. A click in the lower-right part of a cell selects that cell's own day. A left click on the current day or on the header sends no "datechanged". A right-button move sends exactly one, carrying the new date.